In DoubleAttackHint, the field that holds the countdown's starting value is called m_itemp. The name says nothing about its purpose, so anyone reading setforeSprite has to trace it back to learn why it is compared with 6. Rename it so the name states what it holds. Nothing about how the hint behaves should change, and the naming should match the similar hint classes that are being cleaned up the same way.

Right now the hint sets m_index to (int)(time + 1f) and copies that value into m_itemp before starting the "appear" coroutine. setforeSprite then uses m_itemp to separate a short countdown, which starts at 6, from the long one. On a short run, index 6 shows "prepare" and index 5 shows "start". On a long run those frames come at 11 and 10. The comments in the file already describe m_itemp as the starting count. m_index keeps changing as the countdown runs, and m_itemp never changes after it is set. So the clearest name is m_startIndex. BarrierUpHint has the same field with the same checks, and it gets the same rename so the two classes stay parallel.

This is only a rename. Every assignment and every comparison keeps its exact values (11, 10, 6, 5), and the declaration stays on the same line as m_index. The field is private to the class, so the only uses to update are the declaration, the assignment after m_index is set, the two conditions in setforeSprite, and the comment that names the field. I should still search the project for any other reference to the old name. There is no behaviour to test beyond the build compiling. A quick check that both the short and the long countdown still show "prepare" and then "start" on the right frames would confirm nothing changed.